In test mode the placeholder reply comes out garbled. Every frame, the whole prefix revealed so far is appended again to both the streamed fragment and the accumulated result, so the text repeats itself many times over. Test mode should type the message out once, a few characters at a time. Once a real request is sent, that request's output should not carry over any leftover test text or stay in test mode.

In the test-mode branch, each frame computes a prefix of testResultInput whose length is Math.Min(Mathf.RoundToInt(Time.time - startTestTime) * 10, testResultInput.Length) and then appends that whole prefix to both resultPart and result. The prefix already contains everything emitted in earlier frames, so result turns into the beginning of the text repeated many times, and resultPart gets the same duplication. I intend to make result simply equal the current prefix. resultPart should receive only the new part, which is the substring from result.Length up to the new prefix length, taken before result is updated. The prefix length never shrinks, because time only moves forward and the value is capped at the text length. The delta is therefore never negative, and it is zero on frames where the rounded time has not changed.

There is a related problem in the real request path. Before OnStartTransData it never clears isTestMode or result, so a request sent after a test run could keep the stale text or stay in test mode. I will set isTestMode to false and set result to the empty string there. A test should check that after the full test duration, result equals the test text exactly once. It should also check that joining all the per-frame resultPart pieces gives that same text. Whoever clears resultPart between frames needs a look to confirm this holds.